Live quote pushes do not reach the day chart. A loader obtained through ChartDataHandler keeps ending at the last historical day bar even after quotes for today's session arrive. What should happen is that pushes during today's session produce a bar dated today that carries the latest price, so the chart follows the market instead of freezing at yesterday's close.

Today the decoder's generic Read<T> hands back default(T) when a tagged value is absent. For a nested struct, that means null. The callers of the generated readers treat nested structs as always present; a quote's stOtherData is the case the decoder comments point to. When a pushed quote omits such a struct, the push path probably trips over the null and the update is lost before any bar is built. I could add null checks at every caller, but there are many generated readers and their callers, and each one assumes a usable object. It is cleaner to make the decoder return a new, empty instance for an absent struct. I limit that to non-abstract ProtocolStruct types, and any other absent value still reads as default(T). Existing decoder tests that expect null have to change: an absent stPlateInfo now reads with an empty sDtSecCode, and an absent stModuleVersion with iSeq 0.

The test should drive the real path. It checks that the day loader ends at 2026-12-11, waits for the subscription, and pushes a quote timed at 10:00 today. That first quote only sets CurrentQuote. A second quote 30 seconds later must leave the last bar at 143.5 and dated today. The original price is restored in a finally block so other tests are not affected.